The DIS Spy tool windows misbehave when a window is collapsed or a child panel is clipped. ImGui's Begin/End stack gets out of balance and asserts. Separately, the per-stream right-click error menu in the radio list collides across streams. Every window should open, collapse and scroll cleanly, and each stream's context menu should act on that stream only.

Right now the radio window calls ImGui.EndChild only inside the BeginChild("Radio List") branch, and ImGui.End only inside the window's Begin branch. ImGui expects EndChild after every BeginChild and End after every Begin, whatever they return. So when the window is collapsed, or the child is clipped and returns false, nothing gets popped and the stack is left unbalanced. The fix is to move EndChild and End outside their if blocks. Just guarding the calls more tightly would keep the same mismatch. The same pattern runs through the other windows: the PDU lists, the aggregate and environmental views with EndChildFrame, and the datum tables, so all of them have to change together. Where BeginChild sits behind an activeStream or activePdu check, EndChild must stay inside that null check but outside the BeginChild test.

The context menu uses the fixed ID "Stream Menu". In the radio list every stream row uses that ID within one ID scope, so their popups probably clash. Appending the stream's name to the ID separates them. Two streams with the same name would still collide, which seems acceptable. A test should collapse each window and check that no assertion fires. It should also right-click two different streams and check that "Clear Errors" affects only the one clicked.